The capture-the-flag mode no longer lines up with the shared event bus. The bus now keeps one name per event, the name its publisher uses, but this mode still subscribes to older names for team changes, flag pickups and object creation and destruction. Those handlers need to fire again. The mode's respawn setup and flag-pickup check also call the respawn-type and item APIs in forms they no longer accept. Without these fixes the mode either fails to build or silently stops tracking flags, objects and team switches, and CTF matches break.

Right now the mode's setup subscribes to GlobalPlayerChangedTeamEvent, GlobalFlagGrabbedEvent, GlobalCreateGameObjectEvent and GlobalDestroyGameObjectEvent, and OnDestroy removes the same listeners. It also keeps GlobalFlagCapturedEvent and GlobalFlagReturnedEvent. The Events enum now has exactly one entry per event, named after what the publisher sends. The first four names are not in it. The capture and return names are, so those two subscriptions can stay as they are. The others map to Player_Team, FlagPicked, StandardObjectCreated and StandardObjectDestroyed.

The root cause is that every subscriber invented its own name for the same happening. MapBoundsHandling used OnCreateGameObject, Spawner used GLOBAL_GAMEOBJECT_CREATED, ScreenIcons used GameObjectCreated and Respawning used AfterInstantiate. All of them are moving to StandardObjectCreated and StandardObjectDestroyed. I could add aliases in the enum so old names keep working. But the bus keys listeners by enum value, so an alias with its own value would never receive what the publisher sends. Renaming at the call sites is one way the handlers actually get called.

Two more call sites in this class need updating. First, the respawn mode is picked from whether Respawning.GetRespawns("Soldier") returns any points. The old Random and SpawnPoints values need to become CloseToBase and RespawnPoint. I still need to check in TeamRespawning that CloseToBase really is the fallback when there are no points. The comment above it still says "random spots", so that should get a look too. Second, the flag trigger calls Item.CanBePicked(player). The flag path should now pass 1f as the second argument. I'm not yet sure what that parameter means in Item, probably some distance or timing allowance, so I'll read its definition before settling on 1f. The surrounding guard stays unchanged: not carried, a team, a live StandardObject, and more than 0.16 seconds since triggerGuardTime.

For edge cases, the Add and Remove calls must use identical enum values and handlers, or a destroyed mode keeps a stale listener. The bus does not deliver anything while publish is false during a level change, so handlers should not rely on events from that window. Any other file that still uses the removed names needs the same rename, and the compiler will flag those.

A test should publish FlagPicked, Player_Team, StandardObjectCreated and StandardObjectDestroyed and assert that the matching CaptureTheFlag handler runs once. After the component is destroyed, publishing again should not reach it. A second test should check that a map with no "Soldier" respawns selects CloseToBase and a map with some selects RespawnPoint. A third should cover a pickup attempt through the trigger path that exercises the new CanBePicked call.